The PCubed connection code no longer builds against the current core library. The shared core has moved on, with a different config source, JSON library and network status names, so this connection setup needs updating to match it. Until then the PCubed connection cannot start.

Right now the connection start asks ConfigManager.Instance for an injected ConnectionConfig. Connect then asserts with MelriLor.Core.Debug.Assert that we aren't already ready. Both depend on core pieces that the current library appears to no longer offer in that form. Config lookups elsewhere now go through ProjectConfig. The surrounding work also switches JSON to MiniJsonEL and network checks to NetworkState.Status.Offline. So I'll fetch the injected config through ProjectConfig.Instance.GetConfig<ConnectionConfig>() and use UnityEngine.Debug.Assert, which matches the UnityEngine.Debug.Log call right below it.

The behaviour should stay as it is. An injected config still takes priority over m_connectionConfig from the inspector. A null result still falls back to the inspector value. Calling Connect while already ready still only trips the assert and logs. I still need to check that ProjectConfig actually exposes an Instance with GetConfig<T>. A quick test should confirm that an injected config wins and that a null one falls back.